In Dresser, the code that picks the level effect and the idle animation carries a redundant cast and doubled parentheses. This clutter makes the lines harder to read. Tidy these expressions while keeping the dressing behaviour exactly as it is.

In the default branch, when level is -1, the code reads the item's level from SetupManager.data.itemCategories[0].itemsByName[itemId] and casts it with (int) before storing it in lvl. The item's level is probably already an int, so the cast does nothing. I need to confirm that type before dropping the cast. If it were a float or a long, removing the cast would stop the code compiling. A narrower integer type would convert to int on its own.

Separately, the non-showcase idle call wraps SetupManager.items[itemId] in an extra pair of parentheses inside ComboManager.GetIdleString. Removing them changes nothing. Both edits are purely cosmetic, so no other code needs to change. A test should check that the effect chosen for a given level and the idle animation string are the same as before.